The test methods in JobTests carry ordinal prefixes, J1_ through J8_, in front of otherwise descriptive names such as J6_WinnersPaymentIsCappedAtBalanceAndReported. The numbers add nothing a reader can use. They suggest an order or dependency between the tests that doesn't exist, and they have to be renumbered whenever a test is inserted or removed. I want each test named only by the behaviour it checks, so test runner output and failure reports read as plain descriptions. The assertions, inputs and what is covered should stay exactly as they are.

Each test in JobTests is an xUnit [Fact] method with a name that starts with a sequence marker (J1_ through J8_) followed by a clear behavioural phrase. Examples are StartSubscribesAndDisposeReleases, RefundOfWinnersPaymentIsRefused and ChequePrintingReportsLinkedOrderOnce. The tests look independent. Each one builds its own FrontSession from its own scripted input, such as "card:1001\n1\n" or "2\ncard:1002\n", and calls Run(FrontSession.Lines). So the numbers don't mark any real ordering. xUnit doesn't run facts in name order by default anyway, which makes the prefix misleading as well as noisy.

I'll keep this to a rename. I'll strip the prefix from each method and leave the rest of each identifier as it is. I'm not going to rewrite the descriptive parts, merge tests, or turn them into a Theory. That would change test shape and coverage, and that isn't the goal. None of the bodies, inputs or assertions change, so whatever passes or fails now behaves the same afterwards.

Some things could reference these names as strings. A CI filter, a skip list, a trait, or documentation that cites "J6" all would. It's probably worth a quick search of the project for "J1_" through "J8_" or for the bare labels before I finish, because a stale filter would quietly select nothing. Within this file the names must stay unique after the prefix goes, and they do, since every suffix is already distinct. No new test is needed, because the behaviour under test doesn't change. The check is simply that all eight facts still show up and run under their new names.